After closing the Local registration dialog (Exit, Save or Update), the list form behind it can be left disabled, and the dialog can misbehave when opened again. Closing it should end the modal session cleanly, so the list stays usable and the dialog can be reopened.

Today the exit, save and update handlers in CadLocal all end with Me.Dispose(), and the dialog is shown modally. Disposing a form from inside its own ShowDialog tears it down without going through the normal close path. On Mono this probably leaves the owning list disabled, which the sibling tests had to work around by disposing every open form. Calling Me.Close() instead ends the modal loop properly. A modal form is then hidden rather than disposed, so the default instance stays in My.Forms and is reused the next time the dialog opens. I am making the same swap in the sibling Cad forms so they all behave alike.

The save path still reloads the grid and closes the dialog even when the insert fails. That is left alone here. Because the instance is now reused, I should check that Load or the caller resets the text fields before the dialog appears again. A test should open the dialog twice in a row and confirm that the list works and the grid grows each time. It should also dispose the lingering dialog when the test ends.